Callers of the security-change flags enum can ask for every change type or name single flags, but there is no ready way to ask for only the permission-related changes (role definitions and role bindings) without the group membership ones. Callers that care only about permissions need this.

The flags enum in Ellavan.Spa.Services.Interfaces defines one member per kind of security change, plus an All member that ORs everything together: the group create, delete and member-add/member-del flags, the role definition create, delete, modify and break-inherit flags, and the role binding update, inherit and break-inherit flags. A caller that wants only permission changes has to list the seven role-definition and role-binding flags by hand, and every call site risks leaving one out.

I'll add a composite member next to All that ORs just those seven flags and leaves out the four SecGroup* flags. That keeps the grouping in one place, the same way All is built. Because All is currently the last member, it needs a trailing comma. A test should check that the new value equals All with the group flags masked out, so it can't drift when flags are added. Code that filters change notifications should probably pass the new value, and those call sites still need a look.